The chart user control does not build alongside the rest of the chart part. Its partial class still lives in the old VelveVik namespace, so it is split from the other ctlChart declarations and from the tick-list and module code that live in TSChart. The merged class ends up with several fields, controls and the RequestForChartData event declared twice. Calls to the StockChartX panel and series-name properties also do not compile. The control should build as a single ctlChart in TSChart and behave exactly as it does now, including the scrollbar sizing.

This file holds one part of ctlChart: the scrollbar handling, the indicator-template code and the tick-list shutdown flag. It declares its own namespace as Global.VelveVik. Next to the event handlers, it also declares a set of state: ObjChartSetting, MainPanel, ActiveIndicators, m_IsIndicatorSave, frmTickList, StopDeQueing, alDataReceved, LocalChartSetting, the m_Scrip*/m_Exch* fields, M_StudyList, the RequestForChartData event, and the WithEvents HScrollBar1 and StockChartX1 controls. The chart code around it, such as the TickListWindow wrapper that opens a TickList, sits in Global.TSChart. A partial class only merges with parts in the same namespace, so this part is currently a separate VelveVik.ctlChart.

My first step is to move the namespace to Global.TSChart so this part joins the main ctlChart. Once the parts merge, every member declared here that is also declared in another part becomes a duplicate-definition error. The designer part probably owns HScrollBar1 and StockChartX1, and the other code part probably owns the fields and the RequestForChartData event. I still need to check each one against the other ctlChart parts before I delete it here. Each member must end up declared exactly once. Nothing in this file should lose its declaration, or it stops compiling for the opposite reason.

I could instead rename the other parts into VelveVik. I reject that because TickListWindow and the rest of the chart part already assume TSChart. Another option is to keep a second class with its own copies of the state. That would mean two chart objects with diverging fields, and the handlers here, such as HScrollBar1.Scroll, must act on the same StockChartX1 the form shows. One class with one set of declarations is the only shape that preserves current behaviour.

The second problem is the ActiveX wrapper. PanelY2 and SeriesName are indexed properties on AxStockChartX. The interop wrapper exposes them as get_PanelY2 and get_SeriesName methods, so calling them like indexed properties does not resolve. I will switch the three PanelY2 reads in the scrollbar sizing and the SeriesName reads in the template and colour loops to the getter form. Values are unchanged. Option Strict Off still converts the division results to Integer with banker's rounding, so the existing comment about a PanelY2 of 10 giving a SmallChange of 0 stays true. I will also search the other ctlChart parts for any remaining indexed-property calls on StockChartX1, since they will start compiling against the same wrapper.

Some edge cases need care. MainPanel is declared as Long and passed as the panel index, so I need to confirm the surviving declaration keeps a type that get_PanelY2 accepts. The RequestForChartData and OnError events are raised by the host-facing code. If RequestForChartData moves, every RaiseEvent site and every host Handles clause still has to resolve to the one event in TSChart. Host code that names VelveVik.ctlChart, in designer files or Imports lines, will also need updating, and I will search for that. StopChartProcessOnClose only raises the StopDeQueing flag, so the flag it touches must be the same field the dequeuing loop reads.

For tests, the scrollbar sizing should be pinned. With PanelY2 at 400, SmallChange should be 20, LargeChange 40, Maximum 440, and the highest reachable Value 401. With PanelY2 at 10, SmallChange should be 0. Loading a general template should still register only series names that were absent before the load, and only when the total series count grew. A build check should confirm that ctlChart resolves as TSChart.ctlChart and that no member is defined twice.